When a connection attempt to a server fails, the host is marked as disconnected, the same as a deliberate disconnect. The user cannot tell a failed connection from a normal disconnect. A failed connection attempt should be reported as a failure.

In both connection paths, the one that takes a user name, password and auth type and the one that only sets the server name and auth type, the result is written to `hostInformation.Status`. This happens right before `OnConnetionComplete` is raised. When `isConnected` is false, the status becomes `ConnectionStatus.Disconnect`. That value probably also means "the user disconnected", so anything listening cannot show a proper error state. The fix is to set `ConnectionStatus.Failed` in both places. I am not adding a separate flag or error field next to the status, because the enum already serves as the one source of connection state.

I still need to check that `Failed` exists in the `ConnectionStatus` enum. I also need to check every consumer of `Status`, such as view models, the auto-connect path in startup and any code that compares against `Disconnect`. A failed host should not be treated as connected, and it should not be left with a stale or empty UI state. A test should pin down that a false `isConnected` in either path produces `Failed`, and that true still produces `Connected`.